When a VHF DSC record is a distress alert or an all-ships/distress-relay call, the decoder fills in MMSI, coordinates, UTC time and sub-communication, but leaves the DSC status field unset. So a failed test on those calls shows no pass/fail result. Other call types appear to report it. The status of these calls should read "Ok" or "Failed", like the others do.

In the VHF decoder, the distress branch reads coordinates from hex offset 34, UTC from 44 and sub-communication from 48. The relay/all-ships branch reads the same fields at offsets 48, 58 and 62. Neither branch sets VHF_Def.stDSC_STATUS[iFrq], so the status stays at whatever it held before. The status byte is the two hex characters at position 16. That position comes before the format-specific payload, so it is at the same place in both layouts. I plan to parse Substring(16, 2) as hex in each branch: zero means "Ok", anything else means "Failed". Putting this check inside each branch, next to the other field assignments, fits the code's existing style, which handles each format on its own. The individual-call branch probably sets status already, but I still need to check that before I rely on it.

Tests should cover both formats with a status byte of 01 on channel 70 and assert "Failed" at index 7. One record is a format-112 distress alert; the other is a format-116 relay to all ships. That pins down the offset and shows the value isn't left at a default. A matching case with 00 that expects "Ok" would be useful too. Each record has to be long enough for the later Substring calls, or parsing will throw.